The code imports a runtime library from the `pritatix` namespace, and `OsMasterAlterNodeRefResult` is declared to derive from `pritatix.lang.Object`. That library is now expected under the standard `java.*` names. Change these references so the class builds against `java.lang.Object` and the `java` library namespaces, matching the rest of the codebase.

Today the class pulls in `pritatix`, `pritatix.math`, `pritatix.text`, `pritatix.lang`, `pritatix.io`, `pritatix.util` and the `util` subnamespaces `regex`, `zip` and `concurrent`. It inherits from the fully qualified `pritatix.lang.Object` while implementing `IOsMasterAlterNodeRefResult`. Other files are moving to `java.lang.Object` and to types declared under `java.*`, so these references need to move too. Otherwise this class ends up tied to a different base type than its siblings, or fails to compile once the `pritatix` names stop resolving.

This is a mechanical rename. Each `pritatix` prefix becomes `java`, and the fully qualified base class becomes `java.lang.Object`. Adding a type alias here instead would hide the mismatch rather than resolve it. The `Implements` attribute, the fields and `newNode` do not depend on the namespace, so they stay as they are. I still need to confirm that each `java` namespace I import actually exists; otherwise the unused `using` lines would fail to compile. A successful build is the test. It should also check that the class is still assignable to `java.lang.Object` and to `IOsMasterAlterNodeRefResult`.